Right-clicking a building with a group of units selected does not send them to that building. The click goes down the generic object-click path, which has no building-specific handling. Players and scripted scenarios expect selected units to march to the clicked building. They should be able to attack along the way when attack-move is on, and to queue the move behind existing orders when Shift is held. Units that are currently escaping should not be affected.

Today, commanding units at an object goes through ClickObject(ids, obj, isShiftPressed). That method has no notion of attack-move and nothing specific to buildings. I add an overload that also takes isAttackMoveMode. It checks whether the object is a Building: if so, it issues a dedicated move order, and otherwise it falls back to the existing overload. That way existing callers keep their behaviour, and only the new entry point distinguishes buildings. I probably shouldn't fold this into the old overload, because its callers never pass an attack-move flag.

The building case, SelectTarget, builds a single UnitOrderMove targeting the building, with the attack-move flag. It resolves the ids through uniqueIDToObject, skipping unknown ids and units that are IsEscaping. Each remaining unit gets the order via AddOrder with the Shift/append flag, and is registered on the move. Only when more than one unit is collected do I create an RTS.Rank for the formation, since a single unit needs none. The move then goes into orders like the other commands. Edge cases: an empty selection, or all-escaping units, still produces an order with no units. It's worth checking that orders tolerates that. Tests should pin down that escaping and unknown ids are skipped, that append is respected, and that a rank exists only for two or more units. The UnitOrderMove constructor taking a Building also needs a look.